Adding a ticket priority fails because its INSERT statement is malformed. The column list is a run of brace-wrapped names with no separators, the ID column is left out, and only the priority value is supplied. Adding a priority should write every column, the ID included, with matching values.

Today the Add method builds the column list by appending placeholders such as {TICKETPRIORITY}, {UPDDTE} and {UPDINT} back to back, and nothing ever turns them into real column names. The VALUES clause then holds only PriorityTicket. The statement SQL Server receives has unparseable identifiers and a column count that doesn't match the value count. The ID column isn't listed at all.

I'll keep the placeholder style and run one Replace pass over the builder: "}{" becomes "], [", then the remaining braces become square brackets. The table name is already bracketed and contains no braces, so the pass leaves it alone. I'll prepend {TICKETPRIORITYID} to the columns. On the values side I'll append each field in the same order as the columns, each quoted and followed by ", ", then drop the trailing two characters before the closing parenthesis. The columns between the description and UPDDTE probably cover the add date and add initials, and I need to confirm their order matches AddDate then AddInt.

Text fields get apostrophes doubled so a description like "can't" doesn't break the statement. A null string becomes '' rather than NULL. Dates use the yyyy-MM-ddTHH:mm:ss format.

The other table classes with the same broken pattern get the identical treatment, so they are fixed together. A test should check the exact generated SQL, confirm the column and value counts match, and include an apostrophe in the description.